Promoting a unit in the raids UI counts bound items toward the rank cost, even though bound items are never actually taken. The promote button should only succeed when enough unbound items are held. Otherwise it can accept a cost the inventory cannot pay.

Today HasItem in the inventory logic counts every stack matching the scheme and variant, bound ones included. Take, however, leaves bound items in place. So a promotion check that relies on HasItem can pass on bound iron bars, and the payment then cannot really be taken. The cause is the mismatch between the query and the removal. The fix belongs in HasItem: skip stacks whose Item.Bounded is set, so the query counts exactly what Take can remove. I prefer that over adding a bound check at the promote call site, because any other caller of HasItem probably assumes the same pairing with Take. Its doc comment needs rewording to match.

In the promotion test I keep the Item that ui.Give returns for the iron bars. Once silver is topped up, I mark the iron Bounded and invoke Promote. The rank should stay at Rank_Recruit. Then I clear Bounded and promote again. That should reach Rank_Warrior and leave 0 iron and 1 silver. The test pins down both that bound items block the promotion and that unbinding lifts the block.